The command screen does not show what the drive is actually doing. After each status reply, none of the command buttons (STR, ZSTR, RSEL, DEC, SVON, HOLD, SBK, EXIN1–3, MFIN, SLREQ, TSTR, the jog buttons, TSEL0–4 and EMC) reflects whether that command is currently held on or off. The operator has to guess from memory. The "SU" button also gives no sign of whether superuser mode will be kept at the next start. The screen should frame whichever button matches the drive's reported state, and the SU button should visibly mark a kept superuser mode.

The screen already has LabelerFBtn_CommComm, which sets a FrameButton's FrameVisible from a Boolean, and a _Rev variant that is probably meant for OFF buttons. Nothing yet turns the MP reply into calls on them. According to the reply layout, word 3 bit 0 carries the EMC state. Word 6 carries the held commands in a fixed bit order, from bit 0 STR up to bit 14 NJOG. Bits 0–4 of word 7 carry TSEL0–4. I want a single routine that reads RecvDt once per reply and refreshes every framed button from it.

Writing thirty-seven separate if-blocks would be long and easy to get out of order. I prefer to list the ON buttons in bit order in an array and loop over them, testing bit i with 1UI << i. The OFF buttons go in a second array in the same order, updated through the _Rev helper. The array order then documents the bit map, and the summary comment repeats it. I treat the words as UInt32 so the shifts and masks stay unsigned. That probably matches how RecvDt is declared, but I still need to check it.

A few bits don't pair one-to-one, and these are the edge cases. PJOG and NJOG (bits 13 and 14) each have an ON button but share a single JOGOFF. That is why the OFF array stops at TSTR (13 entries), and JOGOFF is driven from the combined mask &H6000: it counts as "on" when either jog bit is set. TSEL works the same way. Word 7 is masked to &H1F first, so higher bits cannot disturb it. Each TSEL button follows its own bit, and TSELOFF counts as on whenever any of them is set. Bits of word 6 above 14 are ignored. EMC is a plain pair on word 3 bit 0.

Separately, the SU button should turn pink when My.Settings.SuperStart_Fixed is set and go back to SystemColors.Control otherwise. I'll keep that in its own small routine so it can be called whenever the setting changes. The places that need new calls still need a look. Probably the receive path (grob_serial.ReceiveMain, on an MP reply) should call MP_recv_CommComm when this screen is open. Whatever toggles SuperStart_Fixed, and the form's load, should call the SU update.

A test should feed chosen values into RecvDt(3), RecvDt(6) and RecvDt(7), then check which buttons end up framed. With a single bit i set in word 6, only OnBtn(i) should be framed, and the other OFF buttons should be framed while OffBtn(i) is not. JOGOFF should be framed only when both jog bits are clear. With word 7 set to &HE0, TSELOFF should stay framed and no TSEL button should be framed. The EMC pair should swap when word 3 bit 0 changes. The SU button's colour should follow the setting both ways.